When the phone runs in a culture that uses a comma as the decimal separator, such as German, coordinates and expense amounts go to the service as "12,5" rather than "12.5". Figures read back can also be misparsed. Tests need to reproduce this on a non-English device culture so these paths stay fixed.

The services format doubles with a plain ToString(), so they use the current culture. Lng and Lat in the user status call, ReceiptAmt and Gallons in AddExpense, and Latitude and Longitude in CreateVendor all produce comma decimals under a culture like de-DE. WeeklyHoursWorked is read back with a culture-dependent Convert.ToDecimal. I am switching all of these to CultureInfo.InvariantCulture. The test phone also needs a way to run steps under a chosen culture. Setting CurrentCulture on the test thread is not enough, because the app does work on timer and pool threads. So the new helper, InCulture, sets CultureInfo.DefaultThreadCurrentCulture, runs the steps, and resets it to null in a finally block so one failing test does not leak the culture into the next.

The limit is that DefaultThreadCurrentCulture probably does not change threads that already set their own culture. Tests using InCulture("de-DE", ...) should check that the vendor coordinates and expense amounts arrive with '.' decimals, and that weekly hours parse to the right value.